The maximum log file size setting is moving to an unsigned byte count, and the local log file's rollover check has to keep working. A file should still roll over when it is too old or has reached that size, as before.

Right now the rollover check moves the in-progress file into the log directory when one of two things is true. Either `_instance.CreationTimeUtc` plus `MaximumSecondsBeforeUploadable` is already past, or `_instance.Length` is at least `MaximumLogFileSizeBytes`. `Length` is a `long`. The size setting is probably becoming a `ulong`, which matches the `ulong` sizes the directory helpers work with. C# has no `>=` between `long` and `ulong`, so this comparison will no longer compile.

I'll cast the setting to `long` and leave `Length` alone. The line-splitting code in the sibling writer compares `bufferSize + spaceLeftInFile` in `long` and needs the same cast, so both places stay consistent. One edge case: a configured value above `long.MaxValue` would wrap negative under an unchecked cast and force a rollover on every check. That value is unrealistic, but it may deserve a guard in the settings. Tests should pin down the boundaries. A file exactly at the limit rolls over. A file one byte short does not, unless it has aged out.